In PieceCard's button helper, the second image returned by Kit.Box is called the "frame", and the comment says the frame takes the press tint. That misdescribes which graphic is tinted on press. The name and comment should say what it is, so later edits don't tint the wrong layer.

Btn builds a box with Kit.Box, passing a raised colour and a line colour. It places the panel, makes it a raycast target and adds a label. It then adds a Button whose targetGraphic is the second image from the returned tuple. The code names that image "frame", and the comment stresses that the frame, not the panel, takes the tint. As far as I can tell, that second image is the fill layer inside the box rather than a border. I should confirm this in Kit.Box's return order. If so, anyone reading this code would think the border flashes on press, and might "fix" it by swapping to the wrong image.

Runtime behaviour does not change. I only rename the local to "fill" and reword the comment to match. The button keeps tinting the same graphic it tints today. Nothing else needs changing unless other Kit.Box callers use the same misleading name, which I should check. A test could assert that the button's targetGraphic is the box's inner fill image and not the panel.